Beginning a transaction fails whenever one request depends on an earlier request in the same transaction. Adding a folder and then a file inside it, or renaming or moving an item and then working under its new path, is rejected as "object not found" because each request is checked only against the current tree. A transaction without a begin date is also treated as an import. Users whose repository access is set below ReadWrite can still begin transactions. Transactions should validate against earlier requests, handle import dates properly, and respect repository access levels.

Today BeginTx loads the repository's current tree and gives each request a response. Its status is Success only if rep.Find locates the item's path. For AddFile or AddFolder, that path is the parent folder. Nothing remembers what earlier requests in the same batch did. A client that adds a folder and then adds a file into it therefore gets ObjectNotFound on the second request, and the whole transaction is refused. The same happens after a rename or move when a later request uses the new path. A null ItemPath is also passed on to Find as it is, and I would rather treat it as empty.

I plan to keep a running list of paths that earlier requests bring into being. An add records its own ItemPath. A rename records the item's folder, from RepositoryPath.GetFolder, joined to NewName. A move records DestFolderPath joined to the leaf name. A request is accepted if the tree has its path or if the path equals a recorded one or sits beneath it. I compare case-insensitively, as the tree's paths are. The "beneath" test checks for the recorded path followed by "/", so "$/ab" does not count as inside "$/a". I considered copying the tree and applying each request to it. That would mean redoing EndTx's work here, when a response status only needs to know whether the path will exist. The list only ever grows, so a delete earlier in the batch does not hide a path. That is lenient, and EndTx still applies the requests for real.

The date test is wrong: dtBeginTx != null is true for an empty VaultDateTime, so ordinary transactions get ImportTxBegin. I will use VaultDate.IsEmptyDate instead. When a date is given, the transaction is an import made by nTxUserID, so ImportUserID has to be set with it. VaultIntTx now carries the session identifier as TxSessionID, and the out strTxID returns that value. This keeps it separate from the long TxID that the transaction container and OpenSCCTransaction use for the database transaction number. Every other reader of the old field still needs a look.

For access, I take the session's user from VaultServiceAPISystem.GetSessionUserID. Admins skip the check. For anyone else I open the master connection, and if that fails I return its status. I then read GetRepositoryAccessLevel. If a level is set and it is below ReadWrite, I throw VaultSecurityException with NoPermissionForOperation. A null level means nothing is set for that user or group, and the request goes through as before. I throw rather than return a status because callers already treat that exception as a refusal. The summary comment should describe this behaviour and the new path rule.

EndTx needs helpers that this class lacks. ReleaseLocks ends the check-outs, only the caller's own ones when bOwnOnly is set, and returns the check-out list's new revision, or -1 if none ended. SaveRepository compares the new tree with the current one. It adds objects the current tree lacks, closes and re-versions any object whose name, parent or content changed, copies content for files that were not re-uploaded, and closes versions for objects that left the tree. VerifyTree reads the saved revision back and compares object version IDs and parents, logging and returning DBL_TREE_MISSING on a mismatch. PostTransactionCleanup has nothing to do, since the VaultIntTx owns its state. New usings are needed for these, and the EndTx caller still needs wiring.

Tests should cover these cases. Adding a folder then a file inside it succeeds. A request under a renamed or moved name succeeds. A path differing only in case succeeds. A sibling with a shared prefix still fails. An empty date gives no import fields, and a real date sets both ImportTxBegin and ImportUserID. A user set to read-only access gets the exception, while an admin and a user with no level set both proceed.